When the sign-in window's static content is rebuilt by calling AddStatic again, the item list keeps entries from the previous build. Those entries point at widgets that have already been destroyed, so a rebuild can show stale items or fail. A rebuild should start from an empty list that holds only the newly created items.

AddStatic tears down mSigninCont with UtilG.Destory and creates a fresh container, background texture and sprites under it. It never touches mItemList. The items it tracks are probably children of the old container, so after the destroy the list still holds references to dead objects. The next build then appends new items after them. Any later loop over mItemList that updates, indexes or counts items would hit destroyed entries or get the wrong length. It needs a look where the list is filled and read to confirm this.

The fix is to clear mItemList at the top of AddStatic, right after the old container is destroyed and before anything is created. I put it there, not in a separate teardown path, so every rebuild starts from the same state. The list must already be initialised, since it is cleared unconditionally. A test should call AddStatic twice and check that the item count equals one build's worth and that no entry refers to a destroyed object.